The member sex breakdown report needs to keep working now that the store's walk-in guest comes back from `GetGuest` as a member record, not a number. Orders placed under that guest must still be left out, or the sex breakdown is skewed by anonymous retail sales.

Today the sex analysis stores the result of `_MemCardService.GetGuest()` in an int called `RetailGuestID`. It then places that value inside quotes in the raw SQL filter `m.Id!='{RetailGuestID}'`. The filter drops the walk-in guest's orders from the join of `tbl_member_card` and `tbl_order_log`. `GetGuest` is now being changed to return the guest's record, so the int assignment no longer fits. Nearby code is moving the same way, for example `CompID` values handed on as strings and enums passed without an int cast.

I'll read the record's `Id` into a string and leave the query text alone. I could convert the Id back to an int instead, but the SQL already compares `m.Id` against a quoted literal. Keeping it a string avoids a needless round trip that would fail on ids that are not numbers.

One edge case needs a check. If a store has no guest card, `GetGuest` may return null, and `.Id` would then throw. I also need to find and update every other caller of `GetGuest`.

A test should pin down two things. Orders made under the guest card are excluded from the counts and amounts. Orders from real members of each sex are still counted.